The tracer plugin code has unclear or misspelled names: a cryptic local called `ids` when reopening a trace, and a static field in PluginFactory spelled `maxTaceNumber`. Clean these up so the code reads plainly and searches for "trace" find what they should, with no change in behavior.

When reopening an existing trace, the code fetches the IDatabaseServices service from ApplicationServices. It throws an ApplicationException if that service is missing, and otherwise passes it to PluginFactory.FillPluginInfo along with _databaseConnection, InstanceGuid and this. The local holding the service is named `ids`, which reads like a list of identifiers rather than a services object. I rename it to `dbServices`. I leave the null check, the exception message text (typo included) and the FillPluginInfo call exactly as they are, so behavior does not change. The rename is purely local, so nothing else depends on it.

The broader goal is fixing the misspelled static field in PluginFactory, `maxTaceNumber`, which becomes `maxTraceNumber`. The test setup resets that field by reflection using a string name. Reflection gives no compile-time error, so the string in the test has to change in the same step, or GetField returns null and every test fails in setup. I should also search the project for any other string references to the old name. A test that resets the counter and then runs normally is enough to show the rename is wired up.